Several screens open with missing or default values because the navigation parameters never arrive. From the transfer cart screen, the edit-quantity screen does not know whether the cart is a failed cart. The ellipsis pop-up always shows the generic menu instead of the one that fits the item: location item, item with errors, remove only, unique asset or view errors. The other navigation calls that pass parameters should be checked for the same problem, and each destination screen should receive every value it is sent, so that menus and details are correct.

In this view model, OpenEditQuantityScreen calls ShowViewModel for ConfirmQuantityViewModel with an anonymous object holding parameter and IsFailedCart. The ellipsis handler calls ShowViewModel for EllipsisMenuPopUpViewModel with parameter and EllipsisMenuCriteria. The branch it takes depends on IsFailedCart, item.IsMultipleErrors, item.assetId and item.assetCategoryId. Navigation turns the anonymous object's properties into a name/value bundle, which is then bound by name to the target's initialisation parameters. The target probably declares these as isFailedCart and ellipsisMenuCriteria. That binding is probably case-sensitive, so the capitalised keys are dropped without any error and the target falls back to its defaults. This explains the generic menu.

The fix is to rename the anonymous properties so each one matches the receiving parameter's spelling exactly. I am not adopting a casing rule. Changing the receivers instead would also work, but those screens are reached from many places, and fixing the caller keeps the effect local. In this file parameter already matches, and the final fallback call passes only parameter, so it stays as it is. The values themselves are unchanged: IsFailedCart, CurrentTransferCartId and the EllipsisMenuCriteria members.

The same mistake probably exists in other callers, and it runs in both directions. Some keys have to be lowercased: code and transferCartId for ValidationErrorsViewModel, assetDetails for EditAssetViewModel, assetId for ScheduleNewServiceViewModel and OpenServiceDetailsViewModel, and signaturePoints for SignatureViewModel. Others have to be capitalised: LocationSelectionType and EmployeeSelectionType. templateName becomes templatename for AssetDetailViewModel. I still need to check each target's signature before renaming, because guessing would only move the bug. Keys that already match should be left alone, for example SigneeJsonString, LocationManagerIdnEmpIds, AssetCode and additionalListOfEmployees, unless the signatures show otherwise.

A test should navigate through each affected call with a mock navigation dispatcher. It should assert that the request's parameter dictionary contains keys exactly equal to the target's parameter names. For the ellipsis handler, each branch should produce its own ellipsisMenuCriteria value, and the fallback branch should carry only parameter.